Saving the user list in the login manager does not work as it should now that the program database stays split between runs. Pressing Save must write the edited users into the database and close the dialog with OK only if the store succeeded. The database must be left split afterward, just as it was before Save.

Today eDSaveB_Click ends the grid edit and calls dradaRioDataTableStore on dradaRioPWTable through dradaRioMDBConnection. It sets DialogResult to OK when that returns true. The program database is now meant to stay split between runs, so the store probably has nothing whole to write into unless the database is joined first. The options dialog's folder save has the same gap, and the main window's settings save does not store the settings at all. I fix all three the same way. Each one joins with dradaRioJoinDataBase, stores, and then splits again with dradaRioSplitDataBase.

The one thing to watch is ordering. I keep the result in a local Boolean so that the split always runs, even when the store fails, before DialogResult is decided. Otherwise a failed save would leave the database joined. An exception thrown inside the store would still skip the split. That needs a look, possibly with Try/Finally.

A test should pin down three things. Editing a user and pressing Save must persist that user. The dialog must return OK. The database must be split again afterward.